The work package list's assignee, status and contract filters each spell out that they allow several values, even though multi-select is already the picker's normal behaviour. The call sites should stop restating the default so they read cleanly and stay in step with the shared picker API.

In WorkPackageListViewModel, three places open a multi-value picker: for assignees, statuses and contracts. Each passes its selected ids, a key and a title from AppResources, then isSingleValue: false and the cancellation token. If false is the parameter's default, that argument only repeats what the picker already does, and it clutters three nearly identical calls. I want to drop it and keep the named ct: argument, so the calls still bind to the right parameter. I still need to check the picker method's signature to confirm that isSingleValue really defaults to false. If it does not, dropping the argument would quietly switch these filters to single-select.

This fits a wider cleanup of call sites that other view models are getting along with the shared APIs. The confirmation dialog arguments become confirmText and cancelText, PickerItem takes childrenCount and canBeSelected, and SelectionSummary changes to a `with` expression. The filtering behaviour should not change: status and contract still call DoFilterListAsync afterwards. A test should confirm that each of the three pickers still lets the user choose several values.